When an item spawns, the game ignores the per-item chances it deals out to favour the item the player is short of (the "indexNotEnough" preference). Spawns follow the raw configured percentages instead, so the intended boost toward that item never happens. Spawns should honour the dealt-out chances.

In ItemController, the weighted pick rolls chanceCreateObject in the range 0 to sumPercent. It then adds up percents[i] until the running total reaches the roll. The per-item values that ApplyNewPercents assigns to each itemObjectController[i].percent are probably built from percents and the not-enough index, but the pick never reads them. So the favoured item gets no boost. I'll make the running total add itemObjectController[i].percent, keeping the same index order, and reword the comment to match. sumPercent is still computed only in Start. I need to check that it equals the total of the dealt-out values, or the roll can pass every item and fall back to index 0.

In SceneBuilder I'll set the test scene's percents to 50, 30, 20 to match the comment's example. The test should make the outcome deterministic. Before the first frame it sets indexNotEnough to Shield, percent to 100 and percents to 100, 0, 0. After Mission(1) it asserts the Shield item is active, which only holds if the 100 was dealt to Shield and the pick used it.